The REST-documentation test builds a TM1 model from a canned server JSON response. Today its ActiveConfiguration block holds only a server name and a data directory. It never exercises the configuration sections a real server returns: access, administration, modelling and performance. Its assertion on TM1.Configuration also passes whenever any configuration object exists, so it checks almost nothing. I want the fixture to look like a realistic server configuration and the test to state plainly what it requires. That way, parsing of fuller configurations is covered and the test stops hiding a weaker check behind an "or".

The test's JSON fixture describes a small model: cubes, dimensions, a process, a chore named Nightly, and a security user. Its ActiveConfiguration has just ServerName "Sales Planning" and Administration.DataBaseDirectory "data". Real servers return much richer configuration objects, with nested Access, Administration, Modelling and Performance sections. So the code that turns this block into a TM1.Configuration object only ever sees a trivial shape. An array, such as StartupChores, or an object nested two levels deep is never fed through it. The assertion is written as Has(objects, "TM1.Configuration", "Sales Planning") OR any object with that logical name. The first half adds nothing, because the second half already covers it.

I'll expand the fixture with representative values in each section. Access gets Network, Authentication, SSL, HTTP, CAPI, CAM with an empty ServerURIs array, and LDAP. Administration keeps DataBaseDirectory and adds StartupChores listing 'Nightly', plus Clients and the log settings. Modelling covers Rules and Startup. Performance covers MTQ, Memory, Stargate, ViewCalculation and JobQueuing. This mix of booleans, integers, strings, nested objects, an empty array and a non-empty string array tests whether the configuration mapping copes with the full structure and doesn't throw or drop the object. StartupChores naming an existing chore is a useful edge case if the mapping ever tries to resolve it.

For the assertion, I'll drop the redundant first operand and keep only the check that some object has LogicalName "TM1.Configuration". I'm not asserting the name "Sales Planning" because I'm not certain what Name the configuration object carries. The old "or" suggests it may not be the server name. Whether the configuration gets named after ServerName still needs a look in the mapping code before I tighten this further.

The test should show that a configuration object is still emitted when the richer block is present. The other assertions, for the cube, process, chore and the CubeDimension link, should keep passing unchanged with the larger fixture. If the configuration parser fails on any of the new sections, this test is where it should surface.